In the built scene, the Settings button on the canvas does nothing when pressed, so players cannot reach the settings menu. In-game music also never starts because the "fire" music source is not hooked up. Both should work: Settings opens the menu, and the level music plays.

Right now the scene setup only looks up "Canvas/Settings" with Obj and never gives it a click handler. The MenuSettings component gets built on "Canvas/MenuSettings" and wired, but nothing calls into it. The fix is to add a Button on "Canvas/Settings" whose onClick calls settings.Settings. That button has to be created after the MenuSettings instance exists, so the lookup moves below it. For music, Wire(Add<firesound>("Music")) leaves the fire field to whatever Wire resolves, and it probably does not find the child. I plan to set fire directly to an AudioSource on "Music/fire" that starts inactive, as the false argument there suggests.

The parent "Music" AudioSource in the level scene controls only the MusicOff volume, so it should be set to not play on awake. That is handled in the other file. A test should check that pressing Settings shows the menu and that the fire child ends up with an AudioSource assigned to firesound.fire.